Identifiers and input tags override Equals, but GetHashCode still uses the default per-reference hash. Two equal objects therefore hash differently, which breaks lookups in dictionaries and hash sets. Also, a tag with identifiers can compare equal to one without any. Equality and hashing should agree.

Identifier and InputTag both override Equals, but their GetHashCode just returns base.GetHashCode(). That is the reference-based hash, so the Equals/GetHashCode contract is broken as soon as either type is used as a key. For Identifier I'll hash IdName and return 0 when it is null. That probably matches what Equals compares, though I still need to check whether Equals compares IdName case-sensitively. The hash has to follow that. The sibling collection type gets a count-based hash on Importers in the same pass.

InputTag's Equals compares identifiers pairwise in order when both arrays are present. Otherwise it leaves equals true, so a tag with an array matches one with none. I'll set equals to false when exactly one side has an array.

The hash combines the identifier hashes in order with a multiplier of 31, matching the ordered comparison. A null array and an empty one both give 0, which is only a collision. Overflow should wrap under default unchecked arithmetic.

Tests should pin down these cases:
- Equal tags and identifiers give equal hashes.
- Both work as keys in a Dictionary or HashSet.
- Differently ordered arrays are not equal.
- A tag with an array and one without are not equal.